Enum API-value and description lookups are spread across carrier code through the general `EnumHelper` utility, which also handles unrelated concerns such as service levels. We want these lookups to go through one dedicated home, so the mapping code stays coherent, while every carrier keeps sending the same API values.

The Amazon SFP request manipulator fills `ShippingSpecifics.DeliveryExperience` by casting `shipment.AmazonSFP.DeliveryExperience` to `DeliveryExperienceType` and calling `EnumHelper.GetApiValue`. The same call pattern appears in the FedEx, UPS, DHL, Asendia, Postal and DalvaVel code. `EnumHelper` mixes these API-value and description lookups with unrelated helpers like `GetServiceLevel`, which the DHL code keeps calling on `EnumHelper`. So I am moving only the value and description lookups to a focused `EnumDescriptions` class rather than splitting `EnumHelper` piecemeal or leaving it as is.

This site only needs a call-site swap. The cast, `CarrierWillPickUp`, the zero-dollar USD declared value and the ZPL label-format logic stay as they are. I still need to check that `EnumDescriptions.GetApiValue` returns the same string as before, including null for values with no API attribute, because FedEx code filters on `e != null`. A test should pin down that each `DeliveryExperienceType` produces the same delivery-experience string as it did before.